Script engine support in the Biz runtime only works when the build defines the SCRIPT_ENGINE symbol. Builds without that symbol quietly skip script engine setup on start and cleanup on stop, so scripts silently don't work. Script support should always be part of the runtime, with the engine initialised when config is initialised and cleared on stop in every build.

Right now InitConfig wraps the whole ScriptEngineManager setup in #if SCRIPT_ENGINE. That covers getting the Manager, wiring the resolver, the parameter hook and the function-registration delegate, and calling InitScriptConfig. OnStop guards the scriptManager.Clear() call the same way, and the script-related usings (Biz.Scripts, Wrappers, Scripts, DataObject.Entity, Scripts.Functions) sit behind the same symbol. Any build missing the define compiles to a runtime that never configures scripts and never clears them. That is easy to get wrong per project configuration. I'm removing the conditional directives everywhere in this file so the code always compiles in. The ordering stays as it is: setup before the null check on config, and InitScriptConfig after the delegates are assigned.

I'm not adding a runtime switch instead, because the goal is unconditional support. That means the project must always reference the script assemblies, so the project files and any other #if SCRIPT_ENGINE sites probably need a look too, and the define itself can probably be dropped. One edge case is that script setup still runs even when config is null and the method then throws. A test should start the runtime without the symbol defined and confirm the script config is initialised, then confirm OnStop clears the manager.